The view models compare the program's current status against several different enum names. The other-groups view model uses CongregationProgramStatuses. Others use Enums.ProgramStatus, ProgramStatusEnum, or a bare ProgramStatus. The project has settled on one status enum, ProgramStatusTypes, and these scattered names either no longer match it or hide the fact that they all mean the same thing. The other-groups screen should check the program status against that single enum so the project builds and its edit and add/remove guards behave the same as on other screens.

In this other-groups view model, every command guard reads JWSchedulerDataObject.ProgramStatus and compares it to CongregationProgramStatuses.StartUp. The guards are CanEditSelectedOtherGroup, CanNewOtherGroupExecute, CanDeleteOtherGroupExecute, CanOpenLanguageGroupInformationExecute, the two add-person guards and the two remove-person guards. All but the language-group guard also require CongregationOtherGroupsAccess to be ViewAccessTypes.Edit. The language-group guard only checks the status, that a group is selected, and that IsLanguageGroup is true.

The cause is naming drift, not a logic fault. The same status concept is spelled several ways across sibling view models: CongregationProgramStatuses here, Enums.ProgramStatus in the congregation-events and app-sharing models, ProgramStatusEnum in the public-speaker model, and a bare ProgramStatus in the circuits model. The status enum is being consolidated as ProgramStatusTypes, so every comparison has to point at it. Otherwise the property type and the compared constants probably stop agreeing and the file will not compile.

My fix is a plain type-name substitution: CongregationProgramStatuses.StartUp becomes ProgramStatusTypes.StartUp and nothing else in the expressions moves. I am not adding an alias here. This file already writes ViewAccessTypes unqualified, so ProgramStatusTypes will probably resolve through an existing using directive as well; I still need to confirm that. Some other files qualify through Enums.ProgramStatus, and there a `using Enums = JW_Scheduler.UI_Objects.Enums` alias fits better than rewriting every reference. That choice belongs to those files, not this one. I also considered a helper such as an IsEditable property on the data object to fold the repeated status-and-access checks together. That would change far more than the rename needs, so I am leaving it for later.

The main edge case is whether ProgramStatusTypes still has a StartUp member. The other files compare against Offline, Processing, Inactive and ViewOnly, so the unified enum seems to hold the union of the old values. I need to check that StartUp survived and still means the same state. If it was merged into another value, these guards would quietly allow or block the wrong actions. The operator stays !=, so every guard should keep blocking exactly during startup, provided the member keeps the same meaning.

Other places also have to follow. The enum definition itself, whatever sets ProgramStatus, the other view models, and any XAML or converters that reference the old names all need updating. The circuits model also renames CircuitStatus to CircuitSharedCongregationStatuses, so other enums are being renamed in the same pass and should be searched for too. A compile across the whole project is the first check that nothing still refers to CongregationProgramStatuses.

A test should pin down the behaviour of these guards. With ProgramStatus set to StartUp, every guard must return false even when access is Edit and a group and person are selected. With any other status, Edit access and valid selections, the guards should return true. The language-group guard should return true only when the selected group has IsLanguageGroup set, whatever the access level. A test on the enum itself should confirm that StartUp exists in ProgramStatusTypes.